The time zone offset setting is misnamed "timeZero" all through the code. That covers the AppManager field and the Set/SetBuffer/ReadBuffer parameters, the DefaultParm.NTP_TIMEZERO constant, the MainForm text box tbTimeZero, and the tests. The UI label already says 时区偏移 (time zone offset), so "zero" misleads anyone reading or extending the NTP settings. Rename it everywhere to a name that says time zone. The wire format, the default value "8", the field order and the UI behaviour must stay exactly as they are. Tests that read these members by name need to follow the rename.

The NTP part of the set and read frames carries two values. The first is ntpTime, written as two little-endian bytes. The second is a single byte for the time zone offset. AppManager stores the offset as a public string field called timeZero, and its comment reads 时区偏移. It also passes the value as an int parameter named timeZero through Set, SetBuffer and ReadBuffer. When a read frame is parsed, the value comes from recBuff[69]. It is set to DefaultParm.NTP_TIMEZERO when recBuff[28] is 255, but that is overwritten unless any of bytes 67–69 is 255, which also sets it to DefaultParm.NTP_TIMEZERO. Every name says "zero" while the meaning is "zone". It reads like a typo, and it makes the value look like a reset flag or a base value rather than an offset.

The fix is a pure rename. The field becomes timeZone. The parameters in Set, SetBuffer and ReadBuffer become timeZone. The constant becomes NTP_TIMEZONE. The MainForm text box becomes tbTimeZone. The SetBuffer comment that mentions the low byte of timeZero gets the new name too. I could keep the old name and only add a clarifying comment, or add an alias property that forwards to the old field. Both leave two names for one concept, and they leave the misleading name in the public surface that tests and the form bind to. The members are public or internal, and all callers live in this project and its test project, so a clean rename costs little.

Nothing about behaviour may move. SetBuffer still writes (byte)timeZone right after the two ntpTime bytes and before the 0x16, 0x17, 0x18 filler, and ReadBuffer does the same. Only the low byte is kept, exactly as before. ReadBuffer's default for the parameter stays 8. The constant's value stays "8", and it stays a string to match the string fields. The position of the parameter in Set's signature doesn't change, so existing positional callers still line up. The parse path keeps its conditions: recBuff[28] == 255 triggers the defaults, and all of 67, 68 and 69 must differ from 255 before the parsed values are used.

Other code references these names, so it has to change with them. MainForm declares tbTimeZero and fills it from DefaultParm.NTP_TIMEZERO. Its set handler calls int.Parse(tbTimeZero.Text) for Set, and its read handler copies AppManager.timeZero back into the box. The AppManager read test joins AppManager.timeZero into its expected string. The form test reads f.tbTimeZero.Text, compares against DefaultParm.NTP_TIMEZERO and assigns "7" to the box. All of these move to the new names. The Chinese label 时区偏移 stays, since it was already right.

Because C# binds by name, the compiler catches any reference I miss in this solution. If anything outside the solution binds to AppManager.timeZero or DefaultParm.NTP_TIMEZERO, for example by reflection or from another assembly, it would break. That still needs a look, though nothing suggests such a user exists. A text search for "TimeZero" and "timeZero" across the solution afterwards confirms nothing is left over, including string literals.

The existing tests already cover what matters. The form test checks that the defaults, including the time zone default, fill the controls. It then sets the offset to "7" and runs the round trip, and the AppManager read test checks the joined field values after a read. These should pass unchanged apart from the identifiers. Any test that pins exact frame bytes should still see the same offset byte at the same position. No new test is needed for a rename. The point is that the existing assertions stay green with identical expected values.